The summary on the cruel_pact settlement heal says only a health above max is left alone, and ties that case to tiny_titans. The code also leaves health exactly at max untouched, whatever raised it. The comment should state the actual condition so readers are not misled.

HealAfterSettlement returns Math.Min(max, health + 6) only when cruelPact is set and health is strictly below max. Otherwise it returns health unchanged. So there are four cases. Below max, it heals by up to 6 and caps at max. At max, it changes nothing. Above max, it also changes nothing. Without cruel_pact, it always changes nothing. The summary mentions only the above-max case and names tiny_titans as its source. That reads as if the exception belonged to one augment, not to the plain comparison. The behaviour itself is what I want, so I am not touching the expression. I am only rewording the summary to "at or above max" and dropping the augment name, since the rule holds no matter what pushed health past the cap.

Whether other comments or texts still name tiny_titans in this sense needs a look, but nothing else has to change for this. A test worth pinning covers these cases. With cruel_pact, health equal to max stays at max, health above max stays where it is, and health a few points below max is capped at max rather than overshooting. Without cruel_pact, health is returned untouched in every case.